When a conversation is opened while an earlier one is still loading, the earlier load finishing clears the loading state out from under the newer load, so the newer one can be treated as idle too early. Switching conversations should also fully drop any pending reply state, not just part of it. Rapid switching between chats must stay consistent.

Each load path (the one at the top of Abrir, the later one around line 365, and the one near line 1200) sets myCarregando and clears it in a finally unconditionally. The code already recognises that a newer Abrir can replace myAlvo mid-load, since it checks myAlvo != objAlvo after the finally. But by then the stale load has already reset myCarregando, even though the newer load that set it again is still running. The fix is to clear the flag in each finally only when myAlvo still equals objAlvo, so the load that currently owns the target owns the flag. A separate ownership token would also work, but myAlvo is already the identity the code compares against, so reusing it keeps things consistent. The repeated-call logic after the finally (myBuscar_De_Novo and the comment about the repeated call) depends on the flag being cleared, and in the matching case that still happens.

When switching targets, Abrir currently just nulls myRespondendo. Cancelar_Resposta probably also resets the reply UI, so calling it avoids leaving a stale reply banner. That is worth confirming before relying on it. A test should start load A, open B, let A finish first, and assert that myCarregando stays true until B completes.